When I open the head/tail distance statistic window from the filter window, the long calculation runs before the window ever appears. Calling Me.Show() inside Load doesn't help. The window should be on screen while the statistic runs, so users can see the progress instead of a frozen, invisible dialog.

Right now frmHeadTail's Load positions the form, calls Me.Show(), and then picks a case from the selected title. It sets the labels and calls distanceStatistic() or threePartDiffSumStatistic() directly. The comment assumes that showing inside Load makes the form visible during the run. But the form is not really on screen until Load returns, and Load doesn't return until the whole statistic is finished. So the user sees nothing until the work is done.

I'll keep the label setup and the Frm2 disabling inside Load. The statistic call itself I'll post with Me.BeginInvoke and a MethodInvoker, so it runs on the next message pump after Load returns and the form is visible. A background thread is the alternative, but it would need marshalling for every label update, so I'm not using it. I'll fix the comment too. The sibling statistic forms probably have the same pattern and need the same change. Tests can no longer assume the results are ready when Show returns. They need to pump messages, for example with Application.DoEvents, and then check the labels against counts computed from the loaded draws. They should also check that Frm2 stays disabled until the window closes.